The mouse-drag handler in AddForce uses cryptic one- and two-letter locals (r, h, v3). They make the raycast and drag logic harder to read than it needs to be. The same problem shows up in the movement scripts and the prefab-loading animation, which use val1, val2 and TempGO. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: picking, the grab offset, depth handling and dragging.

On mouse down, AddForce builds a ray from the cursor and raycasts it. If the hit has a non-kinematic rigidbody, it starts dragging. It stores the rigidbody and the collider's transform, the offset from the hit point to the object's position, and the depth from the camera to the hit point. It also saves and sets freezeRotation. While the button is held, it converts the cursor position at that depth back into world space and calls MovePosition with the offset added back. The logic is fine. The problem is that r, h and v3 say nothing about what they hold, so a reader has to trace each one to learn that it is a ray, a hit and a target point.

I plan to rename them to ray, hit and target and leave the rest alone. The field names rb, trDrag, delta and zDist are probably used elsewhere in the class, and possibly serialized or referenced by other code. Renaming those would widen the change, so I leave them. I also keep the existing comments and the nested ifs exactly as they are, so the change is a pure rename and reviewers can trust that nothing else moved.

The same pass covers the other scripts. In FlameMovement, val1 and val2 become xStep and zStep to match the axes they feed into Translate. In IceMovement they become xStep and yStep, because that script moves in the X/Y plane. In InstantiateObject, TempGO becomes prefab. No test needs new assertions. Existing play-mode behaviour should be unchanged: dragging a non-kinematic body keeps its grab point under the cursor, and kinematic bodies are still ignored.